The startup checks still reach the running application through the old accessor, `App.Host`, and report unhandled thread exceptions through `ErrorReporter`. Other parts of the codebase, such as the about box and the retention settings, are being moved onto the shared `App.Instance` accessor and the `ImageEditor.ExceptionReportForm` reporter. While one file uses a different name, the way the app singleton and error reporting are reached stays inconsistent and the migration can't finish. Move the startup checks onto the same accessor and reporter as the rest, without changing how any check or report behaves.

The startup checks read `App.Host` in four places. The process scan reads its `FirstTimeSettings` from it and later saves through `CustomSettings.Save(App.Host.Settings, true)`. The Print Screen hotkey warning reads `App.Host.Settings`. The Evoluent mouse check reads `App.Host?.Policies?.NoFirstTimeMessages`. The thread exception handler reports through `ErrorReporter.ShowException` with a key made from the target site name and the stack trace. Other files are being moved from their own scattered names (`App.ahty`, `App.aidy`) to `App.Instance` and `ImageEditor.ExceptionReportForm`, so this file has to follow or it will be the one holdout on the old names.

I'll do a plain one-for-one swap: `App.Host` becomes `App.Instance`, and `ErrorReporter.ShowException` becomes `global::ImageEditor.ExceptionReportForm.ShowException` with the same arguments. I could add a using or an alias instead of the `global::` qualifier. But the about box already calls the reporter with the fully qualified `global::` form, and matching it avoids any clash with an `ImageEditor` name inside the local namespaces. The `QuateTia.Screenpresso.Imaging` using probably existed only for `ErrorReporter`, so I can drop it. I should still confirm that nothing else in the file needs that namespace.

The edge cases are in the null handling, and I must keep it exactly as it is. In the Evoluent check, the `?.` chain treats a null instance or null policies as allowing the message, and only an explicit true for `NoFirstTimeMessages` blocks it. That has to stay after the swap. The Print Screen check masks with `Keys.KeyCode`, the save still happens only when `changed` is set, and the report key format stays the same. I'll leave all of these alone. I also need to check that `App.Instance` has the same type as `App.Host`, with the same `Settings` and `Policies` members, and that `ExceptionReportForm.ShowException` takes a null owner the way `ErrorReporter` did. Any remaining callers of `App.Host` or `ErrorReporter` elsewhere still need a search.

A test should pin down three things. The Evoluent message shows only when the process name contains "EvoMouseExec" in any case and the policy isn't explicitly true. Settings are saved after the scan only when a flag changed. A thread exception outside the ignorable WM_PRINT case reaches the new reporter with the same key.